The structure editor's tree builder is cluttered with casts that do nothing, such as null checks written as `(object)x != null` and type tests written as `(object)x is MetaThemenbereich`. They make simple conditions harder to read and imply a reason for the cast that does not exist. The same noise appears in the diff tree renderer, the TB field iterator and the C++ generator. I want these conditions to read as plain null checks and type tests, with exactly the same behaviour. That way later work on the node-building logic does not have to read past meaningless casts.

In the tree-building code, several null checks cast to object first. That covers `metaThemenbereich`, `node`, `satzInterface2`, `list`, and the `metaThemenbereich` inside the dimension handling. The test on whether `metaTBFeld.getKlasse()` is a `MetaThemenbereich` also casts to object before using `is`. Each of these is a plain reference check. Casting to object only matters if a type overloads `==`, and then the cast forces reference comparison. I am assuming these meta and list types are ordinary classes without an `==` overload. I still want to confirm that for `MetaThemenbereich`, `Node`, `HashMap` and `java.util.List` before I drop the casts, because if one of them overloads `==`, removing the cast changes which comparison runs. The `is` test gives the same result with or without the cast.

I am not restructuring anything. The fallback that builds a synthetic root `MetaThemenbereich` with a "root" `FeldDeskriptor` when `node` is still null stays as it is. So do the loop that casts each list element to `FeldDeskriptorImpl`, the `array2.Length == dimLimits.Length` check that decides whether the nested area is visited, and the ternary that passes either the nested area or null to `handleDimension`. I could also rewrite the ternary as a pattern match, but that would change the code's shape rather than just remove noise, so I keep the ternary and only drop the cast.

Other files get the same treatment. The diff renderer has redundant `(object)` checks, a `java.lang.Object` cast around an `equals` call, and a `(Component)this` return. The iterator has casts to `Vector` and to `MetaElementVisitor`. The C++ generator has `Iterator` and `String` casts. Each of those also needs the overload and implicit-conversion check before I remove the cast. A test should build the tree with a null topic area and confirm the synthetic root is still created. It should also check that dimensioned group fields still visit their nested areas only at full index depth, and that a field whose class is not a `MetaThemenbereich` passes null to `handleDimension`.